Resizing chambers and channels with the transform box does not behave right. The handler's selection-mode check does not use the same mode value the other interaction scripts are moving to. After a resize drop, the overlay refresh that is meant to happen one frame later never runs, so overlays can stay out of date. Resizing should only work in drag mode, and overlays should match the new size.

Right now the early-exit check in TransformBoxHandler compares `currentMode` against `SelectionManager.SelectionMode.SELECTION`. The other scripts compare against `SelectionManager.Mode.drag`: PropertiesScript and the ScalePointScaler handle drags. So this one check is probably naming the wrong enum. I'll align it with `Mode.drag` so every resize and drag path gates on the same state. On the drop path for chambers and for `_pt` channels, I call `populateOverlaysAfterFrame()` as a plain method. If it is an iterator, as its name and use suggest, that call only builds the enumerator and throws it away. The deferred pass then never runs. Only the immediate `PopulateOverlays()` takes effect, and that may read layout before it settles.

I'll start the coroutine on the chamber or channel component itself, not on the handler. That ties its lifetime to the object whose overlays it rebuilds. One edge case needs checking: StartCoroutine fails on an inactive object, so I still need to confirm these objects are always active at drop time. A test should confirm two things. Overlays reflect the resized rect a frame after the drop. And the handler ignores interaction when the selection manager is not in drag mode.